The 3D menu manager subscribes to several global game-action events but never unsubscribes. When the object is destroyed, for example on a scene change, the events keep calling a dead object and the listeners pile up. The subscriptions should end cleanly when the manager goes away.

Right now the manager adds four listeners to static GameAction events during setup. onStartCharacterSelection uses an inline lambda that throws away its argument and calls DisableLateralSmoke. The others pass DisableLateralSmoke or EnableLateralSmoke directly. Nothing ever removes them. Since the events are static, they outlive the MonoBehaviour, so after destruction the callbacks can still run against a destroyed object. They also add up each time the menu is loaded again.

I plan to remove each listener in OnDestroy. A lambda can't be removed unless I keep a reference to it. The other three events already accept the method groups directly, and it seems DisableLateralSmoke has an overload or signature that fits onStartCharacterSelection's argument. That still needs a check. So I'll pass DisableLateralSmoke directly there too, which makes RemoveListener work with the same delegate. The comment saying the argument is ignored can stay. A test should load and destroy the manager, fire each event, and confirm no callback reaches the destroyed instance and no listeners are duplicated.